When property ids in a text are turned into readable names like <<Name>>, the result comes out garbled if one property id appears inside another. Part of the longer id gets replaced first and breaks it. Every id should show as its own property name, whatever order the property table is in.

Right now the method walks the table in Session["dtIndex"] in row order. For each PROPERTYID that the text contains, it replaces every occurrence with "<<" + PROPERTYNAME + ">>". If a short id is a substring of a longer one and its row comes first, the short id gets replaced inside the longer id. After that the longer id can no longer be found. So the output depends on row order, and ids that share text get mangled.

The simplest fix is to replace longer ids before shorter ones. I'll take the rows with dt.Select() and sort them by PROPERTYID length, descending, so the DataTable itself stays untouched. A single regex alternation would also work, but it needs escaping and is a bigger change than this calls for.

One edge case stays open. A replaced name could itself contain a shorter id, which a later pass would then rewrite. That needs a look. A test should use two ids where one is a prefix of the other, and put the shorter id's row first.